Devices that come from a saved configuration still open the right panel in their own separate mode. Devices added by hand through the wizard use a different one. The app now works with a smaller set of right-panel modes, so loaded configurations should open the same new-configuration panel as wizard-created devices.

This file sets the right-panel type for configuration data in three places, all to InintRightPanelType.ConfigData. Two are load paths that also set IsOnline false and IsLoadConfigData true, then adjust product versions. The third sets common's type inside a try block just before calling InitData on the view panel's RightPanelViewModelBase. Elsewhere the panel types are being collapsed. The wizard moves to NewConfiguration, association moves to Association, and the cache reset moves to None. ConfigData probably no longer fits that set, so I switch these three sites to NewConfiguration.

I am not keeping a separate loaded-config panel type. IsLoadConfigData already marks loaded data, and the widget already checks that flag to skip plugin switching, so a second marker adds nothing. I still need to check that the right panel's InitData treats NewConfiguration with IsLoadConfigData true the way ConfigData was treated. It must not behave like a fresh wizard device. A test should pin down that loading a configuration yields NewConfiguration, IsLoadConfigData true and IsOnline false.